The game data types no longer live in a top-level `Data` namespace; they are now nested under `Valrovel.Data`. This mission-gameplay view file still imports the old namespaces and will not compile. It should build against the new layout and keep its current behaviour.

The file imports `Data`, `Data.Parameters` and `Data.Payload` as namespaces. It also uses `using static Data.MissionResourceModifier` so that it can write `Modifier.EType` directly. Those namespaces are gone because the types are now nested under `Valrovel.Data`, with further types nested under `Valrovel.Data.Payload`. Ordinary `using` directives cannot reach nested types, so I will switch to `using static Valrovel.Data` and `using static Valrovel.Data.Payload`. The tooltip files and sibling view files are being moved to the same pattern. That is less noisy than writing `Valrovel.Data.` in front of every type. `Data.Parameters` appears to have nothing left to import here, but I still need to check that.

Once `Valrovel.Data` is imported statically, a bare `Modifier` probably becomes ambiguous or resolves to the wrong nested type. So in the state check inside the `UsedInMissionRule` branch I will write `MissionResourceModifier.Modifier.EType` in full.

The logic itself must not change:
- `Precision` still maps to `Exactly`.
- `PrecisionRange` still maps to `Range`.
- Everything else maps to `Standard`.

A test should pin down those three results. The main check, though, is a clean compile with no ambiguous-reference errors.